In the ROI dialog, switching from a single-setup reader that has the camera field-of-view enabled to a multi-setup reader leaves the field-of-view editor on the back panel next to the setup tabs. The panel should show only the tab control, and main-setup ROI edits must still reach the reader.

Init loops over up to four setups. On the first pass it puts tabControlROI back on panelBack and moves roiContainerMainSetup off panelBack onto tabPageMainSetup, whichever layout the previous Init left. A single-setup reader with field of view enabled probably leaves cameraFoVContainer alone on panelBack rather than the bare ROI container. Nothing in the loop takes that container off, so after reconnecting to a multi-setup reader it stays on panelBack beside the tabs.

I'll add one more placement check in the same loop that removes cameraFoVContainer from panelBack when it is there. I'm not putting it on a tab, because with several setups it has no place in the tabbed layout. Like the other checks, it does nothing after the first pass. I'll widen the comment to mention it. The test should run both single-setup variants. It should assert that panelBack's only child is first the expected container and, after connecting, tabControlROI. It should also check that editing textBoxLeft on the main setup still writes /ROI/Left to the reader.